When a search repeats the same text but changes match options, such as dropping case sensitivity while asking for the next match, it should start a fresh search under the new options and report its count. Successive "find next" calls must then step onward from there. The test suite should pin this down.

The find test currently searches "one" twice, then "One" with MatchOptions.CaseSensitive and findNext set, which gives "1/1". It then calls StopFinding before searching again. Nothing covers going back from the case-sensitive search to a plain "one" with findNext still true and no stop in between. That is the risky path: the browser could treat the call as a continuation of the previous case-sensitive search and report something like "1/1" again, instead of noticing that the options changed. I still need to check how the find implementation decides between a new search and a continuation.

I'll add two calls of "one" with no options and findNext true right after the case-sensitive one. The first should restart and report "3/1". The second should continue to "3/2". The rest of the expected sequence after StopFinding stays as it is, so "3/1" and "0/0" follow. The assertions on DisplaySearchBar and SearchFeatures stay unchanged.